Curing poison also cancels any giant or invisible state that is running. That state stays in the character's special states, and its scale or material is never put back. Curing poison should end only the poison, and the other states should run their full course and restore normally.

Right now removePoisonedState calls StopAllCoroutines. That kills the PoisonedSate coroutine, but it also kills GiantState and whatever drives the invisible state. Those coroutines never reach their own cleanup, so their entry stays in special_states and the character keeps the enlarged scale or invisible_mat. The existing doc comment already admits this. The fix is to keep the Coroutine handle returned when the POISONED case starts PoisonedSate. Then removePoisonedState can stop only that coroutine. Doing the same for every state would be broader than this needs.

One edge case worries me. If removePoisonedState runs when poison was never started, the handle is null. StopCoroutine may not accept null, so that path probably needs checking. The alert, list removal and poison_cloud stop stay as they are. I'll update the doc comment as well. A test should apply giant and poison, cure the poison, and check that giant still expires and restores its scale. It should also check that poison is gone from the list.